The mine worker output formula mixes double and float arithmetic: the worker count is forced to double while the rest of the expression uses float values. The mine worker result should be computed in the same precision as the rest of the formula, and the comment's example should still hold.

Right now the MineWorker branch casts mineWorker.Data.WorkerCount to double. That pushes the whole expression, including the division by (4f + 4f / GetMoveSpeed(...)), into double, even though the denominator is built from float literals and probably a float speed. The other worker branches probably stay in float, so this one case stands out. I want to drop the cast and let ability times WorkerCount take its natural type before dividing by the float denominator. Switching the literals to double would go against how the rest of the formula is written, so I am not doing that.

The division still happens in floating point because the denominator is float, so integer truncation is not a risk. If ability and WorkerCount are both integers, their product is integer arithmetic, which is fine at game-sized values. A zero speed behaves the same before and after. A test should check the comment's example: ability 60, 3 workers and speed 2 should give 30.